In the battle UI code, DisplayUpdate in BattleWoodenDummyUICtrl keeps the wooden dummy icon count in a local called `num`. The same vague name shows up in the buff icon's stack count. Give these locals names that say what they hold, so readers can follow the logic. Behaviour stays exactly as it is.

DisplayUpdate starts a local `num` at zero. If the player has the WOODEN_DUMMY buff, it overwrites `num` with the buff's summed parameter, cast to int. It then clamps the value between 0 and the length of m_Icons, and sets "Open" true on every icon whose index is below it. So the value is really the number of icons to show as open, and `num` hides that. I'll rename it to openIconCount and touch nothing else. The default, the clamp, the cast and the strict less-than test all stay as they are.

BattleUIBuffIcon has the same problem in two places. There `num` is the stack count capped at 9, and it only shows when greater than 1. I'll rename it to shownCount in both spots. No logic changes. A test should only need to confirm that icon open states and the count text come out the same for the same buff params as before.